Building scheduler settings fails whenever the HA main scheduler host and port properties are missing or malformed, even on deployments that don't use high availability. Non-HA setups should get scheduler settings without those properties; HA setups should keep their current behaviour.

Right now the method that builds SchedulerSettings always reads HAMainSchedulerHost from the connection's properties and runs int.Parse on HAMainSchedulerPort. As the existing comment says, that throws when the port property is missing or not an integer. A deployment that never configured HA therefore cannot get scheduler settings at all. The fix is to read and parse those two values only when IsHighAvailabilityEnabled(token) is true. Otherwise host stays null and port stays default(int), which is 0, and both go into the SchedulerSettings constructor as before. I probably need to confirm that IsHighAvailabilityEnabled exists and takes the token. I also need to check that SchedulerSettings and its consumers accept a null host and port 0 when HA is off.

I am not switching to int.TryParse with a fallback. When HA is on, a missing or bad port is a real misconfiguration, and failing loudly there is still wanted. Tests should cover three cases. With HA disabled and no HA properties, settings are built with a null host and port 0. With HA enabled and valid properties, the host and the parsed port come through. With HA enabled and an invalid port, it still throws.